The axis menu code spells out System.Collections and System.Collections.Generic in full at every use. This makes the menu-building and axis-listing code noisy and hard to read. It should read cleanly, and the menu's behaviour must stay exactly the same.

Right now the method that fills mnuParent casts Axes to System.Collections.IEnumerable when it is not null and otherwise calls AllAxes(). AllAxes has a return type of System.Collections.Generic.List<Axis>, and it builds one from m_Axes.PrimaryAxes and SecondaryAxes. Every one of those type names is fully qualified, so the lines get long and the logic is harder to see. The simple fix is to add using directives for System.Collections and System.Collections.Generic and shorten the names. A type alias would be the other option, but it only adds indirection here.

This is purely a tidy-up. The conditional still casts to the non-generic IEnumerable, so both branches keep a common type. I need to check that the new usings cause no name clashes with types in the Obvolin namespace or in Windows.Forms. The new AxisTests drive the axis menu through its Popup and then click items. They should pass unchanged, which would confirm the menu lists and handlers behave the same.